Code outside a chart pane that wants to draw on it cannot do so easily. Overlays, indicator renderers and other add-ons have no single place to get the pane's rectangle in control pixels. They cannot draw the horizontal grid lines that the pane's own refresh draws. They also cannot draw a labelled horizontal "runner" line, such as a price marker with a boxed caption in several colors at one end. Each caller now repeats the geometry and measuring by hand. Callers need a small public way to do these three things so that their drawings look like the pane's own.

The pane already knows where it sits. PhisicalY and PhisicalHeight give its vertical position, and Chart.WorkingArea gives the horizontal extent. Its AxisY can turn values into pixels, report its labels, and say whether a value lies inside its range. None of that is combined for outside callers. I add a Bounds property that builds a RectangleF from WorkingArea.Left, PhisicalY, WorkingArea.Width and PhisicalHeight. I add DrawGridY, which loops over AxisY.Labels and draws each line with Chart.CurrentProfile.Grid.Grid.Pen. That is the profile's pen, so the grid stays in step with the user's theme. It takes the width as a parameter and draws from x = 0, meaning it works in the pane's own pixel space, the same way Refresh draws, according to its summary. Whether Refresh itself should call it instead of keeping its own loop still needs a look.

DrawRunner returns early when AxisY.Inside(value) is false, so nothing is drawn outside the pane. It then draws a pen line in the given color and DashStyle across WorkingArea.Width. With no texts, or an empty array, it stops after the line. Otherwise it measures every ColoredText piece with the given font. It adds up the widths and keeps the tallest height. It builds a box centred on y, with 2 pixels of slack, placed against the right end or at x = 0 depending on atRight. The box is filled with Chart.BackColor so the line does not show through the text, and it is outlined in the runner's color. Each piece is then drawn in its own color, moving x forward by its measured width.

Pens and brushes are disposed through using blocks, because these calls may run on every paint. A test should check several things. A value outside the axis draws nothing. A null or empty text array draws only the line. The box sits flush with the right edge when atRight is true and at 0 when it is false. Bounds matches the working-area width and PhisicalY.